Code that needs to know when the table attribute documents have finished loading has no way to subscribe. ContentManager's OnGotTableAttribute can be read but not set, so no listener can be attached. Callers should be able to register a callback and be told whether the load succeeded.

In ContentManager, OnGotTableAttribute is declared as an Action<bool> property with only a getter, while its sibling OnGotColorAttribute has both get and set. Outside code therefore cannot attach a handler with +=, because that needs a setter. The manager probably invokes the delegate once the table attribute request completes, but nothing outside can ever be on the end of it. The smallest fix is to add a public setter so the property matches OnGotColorAttribute. Turning it into a real event would be cleaner, but it would make the two callbacks inconsistent and could break any code that assigns or invokes the property directly.

A test should construct a ContentManager and subscribe before the request finishes. The content manager probably starts fetching the table documents as it is constructed. The test then runs frames through ApiServerFixture.RunFramesUntil until the callback fires. It should assert that the callback reported success and that IsTableAttributeAvailable(DataType.Facility, "Facility") is true. The callback should hold a nullable bool, so the test can tell "not called yet" apart from "called with false".